In the history cleanup code, the method that deletes an item's outputs names its history item parameter `i`. The body is long and branches on output statuses. A one-letter name reads like a loop counter and makes the method harder to follow, and easy to misread, next to lambda variables like `o`. Please give the parameter a descriptive name throughout the method. Nothing else about the cleanup should change: the same history rows and cancel-folder files are deleted, and the same undeleted file names are reported back.

DeleteOutputsForItem takes a HistoryItemModel named `i`, plus the parent file id and two ref parameters. It splits the item's ItemOutputs into Cancelled and Error lists. If every output is Cancelled, which also covers an item with no outputs, it calls DBHelperHistory.DeleteHistoryItems with the Cancelled status. Otherwise it calls DBHelperHistory.DeleteHistoryItems with the item's own Status, and on success sets isDelete when there is no Cancelled output or when Cancelled plus Error does not account for every output. When isDelete is true it tries to remove the file from the cancel folder and adds DocName to listUndeletedFiles if that removal fails.

The problem is readability, not behaviour. `i` is the conventional name for an integer index. In a method that reads `i.ItemOutputs.Count`, `i.FileId`, `i.Status` and `i.DocName` in several places, it hides that this is a whole history item. The method's own terms are already words (listOutputsAnnulees, parentFileId), so a single letter stands out.

I'll rename the parameter to `item`. It describes the type without being long, and it doesn't clash with the lambda variable `o` or any local. I'm keeping the rename to this one identifier. The French local names and comments and the ref parameters could also be tidied, but doing that here would mix a pure rename with other changes and make review harder. Every use inside the body has to change together: the two Where filters, the count comparison, both DeleteHistoryItems calls, the isDelete expression, and both DocName uses. Any use I miss would fail to compile, so the build itself checks completeness.

Call sites pass the argument by position, probably, so they should not need changes. A caller using a named argument `i:` would break, and that still needs a quick search. The parameter type, the order, and the ref semantics of updateParentStatus and listUndeletedFiles stay exactly as they are.

Since nothing observable should change, tests should pin down the existing branches rather than anything new. An item with no outputs, or only Cancelled outputs, goes through the Cancelled-status delete. Cancelled plus Error outputs keeps the file. Cancelled plus Success removes it. No Cancelled output at all removes it. A failed history delete sets updateParentStatus to false. A failed file removal adds DocName to listUndeletedFiles. If these pass before and after the rename, the rename is proven behaviour-neutral.